In the evolution-upgrade command, the local holding the treat count needed is called `treatsToUnlock`, but the treats pay for the next evolution and do not unlock anything. The name misleads readers and makes the assertion message look out of step with the logic. It should be renamed to describe what the value is, with no change in behaviour.

The method reads the kitten's treats from the inventory. It stores `Kitten.TreatsForNextEvolution` in a local called `treatsToUnlock` and asserts that the inventory holds at least that many. If `Bank.Coins` covers `UpgradeEvolutionCost`, it spends the coins, removes that number of treats, and then calls `Kitten.UpgradeEvolution()`. "Unlock" is the wrong idea, because the value is the cost in treats of the next evolution level. I'm renaming it to `treatsForEvolution` so it reads like its source property. This goes with similar cleanups elsewhere, such as `highestEnergyEnemy` and `regionChestsWithoutTreats`.

This is a rename only. I won't inline the property or reorder anything. The existing comment says `UpgradeEvolution()` must run after the spend and the treat removal, so it sees the costs of the level being bought. Reading the property once, before the upgrade, keeps that order. Every use has to change together: the assertion condition, its message text, and the `RemoveTreatsForKitten` argument. A test should confirm that the treats removed still equal the pre-upgrade `TreatsForNextEvolution`, and that nothing is removed when coins are short.